When a slot resists a buff, the immune animation is looked up on the wrong object, so it can fail to play. It should play from the HUD's effect-font info, where the "EffectImmune" animation lives. Passive buffs whose remaining count drops to 0 after the turn's uses also stay in the slot; they should leave it. Callers also need to ask a slot whether it is dying, whether its icons are turning or held in place, and whether its squad stands under a titan.

Today PlayImmuneEffect takes EFFECT_IMMUNE from bss.panel. The "EffectImmune" animation belongs under the HUD info object, and BSUIInfo now exposes it as EFFECT_IMMUNE, found by name and null when missing. So I read it from bss.effctFont instead. I still need to check that Util.PlayAnimation copes with a null object on a HUD that lacks the child. For used-up passives there is nothing that clears them now. I add a pass over the list that removes every buff where BuffSys.IsPassiveBuff holds and m_duration.Count is at or below 0. It walks from the end because RemoveBuff probably changes the list. It calls RefreshIcons once at the end, and only if something left, rather than laying out the icons again after each removal. Non-passive buffs and passives with a count left stay untouched.

The other additions are small state and queries. isRevolve and isIconLocked are plain public flags. Whoever lays out or trims the icons has to honour them, and RefreshIcons needs a look for that. is_dying checks that bss is not null before comparing its status to DYING. squad_under_structure is HasPatternBuff with TITAN, in the same style as the BURN property above it. Tests should pin down several things. A passive at count 0 is removed, one at 1 stays, and a non-passive at 0 stays. RefreshIcons runs exactly once when there are removals and not at all otherwise. is_dying is false when the slot has no bss.